The management agents, ManagementAgent and its per-agent subclasses, are marked as WMI entities, but nothing publishes them. They never show up in a WMI namespace while the agent service runs. Administrators need to query and control agents through WMI under a known Elderen namespace, with each agent type visible under its own class name.

ManagementAgent carries [ManagementEntity(Singleton = false)], but its assembly has no WmiConfiguration attribute. So nothing says which namespace or hosting model its classes use. The subclasses in the FileInventory, LocalSecurity and GroupPolicy assemblies have no entity attribute or class name of their own. The GroupPolicy and LocalSecurity bind constructors also pass their management type instead of the agent type to the base. I'm defining the namespace once as a public const on ManagementAgent, root\Elderen. Each agent assembly can then point its own assembly-level WmiConfiguration at that constant, with the decoupled hosting model, rather than repeating the string in every assembly.

Decoupled hosting means the service process has to register the types itself. The plan is a small registry that goes over each assembly once, and a call to it from the agent Run and from service start. On stop it unregisters what was registered. Registration can fail, for example when WMI is missing. That failure should only be logged and must not stop the service. A test should check that an assembly is registered at most once and that Unregister clears every registered type.